When a texture block is read and saved again, its contents are not preserved. Only the type byte is written back after the id, width and height, so whatever data followed is lost. Re-saving an opened file should give back the same texture bytes it was read from.

Right now the read method takes the id, width and height, peeks at the next byte to decide the type, parses whatever comes after, and closes the block with EndBlock. The write method puts back the id, width and height and then a single byte, type, before ending the block. Any payload that follows the type byte, probably the image data, is never written, so the round trip loses it. Rebuilding every variant from the parsed fields would mean a separate writer path for each type. It is simpler to remember the stream position just after the height and, once EndBlock has run, seek back and read everything up to the end into a raw buffer. The writer then outputs that buffer and falls back to the lone type byte when no buffer exists, which is the case for an object created in code rather than read from a file.

One assumption here is that reader.Position after EndBlock marks the true end of this block's data. I still need to check that against how EndBlock advances. A test should build a textures section by hand, read it through S3_TexturePicA, write it back, and assert the bytes match the original slice exactly.